Three routines in the MPC monitor form use local variable names that say nothing about what the variables hold: the version-query routine that detects the controller model, the settings loader, and the "clear CUnet outputs" button handler. Generic names like numbered answer arrays, `tmp`, a lone `l`, and `ans` for text that is really a prompt make the code slow to follow and easy to misread. Give these locals names that match their roles. Behaviour must not change: model detection, version parsing, settings loading and the confirmation dialog should all work exactly as they do now.

The version routine sends "VER" through MPC_Command and splits the reply on spaces and carriage returns. It walks the tokens, setting mpc_type when a token contains one of the model strings such as "MPC-2000" or "MPC-3000". At the first token containing "_" it splits on the underscore, removes the dots from the first part, converts both parts to mpc_major_ver and mpc_minor_ver, and breaks. The two arrays involved are named ans_array1 and ans_array2. The first holds the whitespace-split tokens of the reply and the second holds the two halves of the version token, but the numbered names hide that, and it is easy to mix them up.

Read_Settings has the same issue. Each line of TextBox_settings goes into tmp and is split on ":=" into ans_array. For keys containing "VARIABLE", two characters from offset 8 are parsed with Conversion.Val into l, which then indexes ListView_vari.Items. A single-letter l is hard to tell apart from 1 or i, and it is used right next to the loop counter i. In Button_clr_cu_out_Click, the string called ans is not an answer at all. It is the confirmation prompt, in Japanese or English depending on english, and it is passed to MessageBox.Show, whose result is the real answer. The handler also has msg, which holds the command text "CLR_OUTP &H2", so two similar generic names sit side by side.

My plan is a rename only. The version arrays become ver_tokens and ver_parts, the settings line becomes line, the variable index becomes vari_index, and the prompt becomes confirm_msg. I am leaving ans_array in Read_Settings alone, because it is one array per line and is used in many branches, so renaming it would spread the churn for little gain. I am also not extracting the model matching into a lookup table or making the settings parsing stricter. Either would change control flow, for example the "last matching test wins" order in the model checks, or how a line without ":=" is handled. That is more than this task asks for. It would also make it harder to review the rename as behaviour-neutral.

The main risk in a rename is a collision or a missed reference. Every use of the old names has to change: the loop bound via GetUpperBound(0), each IndexOf check, the assignments into res1 and res2, and the Substring and Items indexing. The new names must not clash with any other local in the same method. msg is already taken in both the version routine and the click handler, and that is why the prompt gets confirm_msg and not something shorter. Before settling on line and vari_index, I still need to check that Read_Settings declares no other locals with those names. Since these are method locals, nothing outside these three methods should need to change.

Because the change is purely cosmetic, the existing comments still hold. They describe the order of the model tests, the "1.14_18" example, and what happens when a key line lacks ":=" or the VARIABLE index is out of range. None of that behaviour is touched, so the comments need no edits.

A test should show that the routines produce the same results as before. A VER reply containing a model string and a version token like "1.14_18" should still give major 114 and minor 18, along with the model code from the last matching check. A settings file with COM and VARIABLE entries should still fill ComboBox_PortNumber and the matching ListView_vari rows. The clear-outputs button should still show the same prompt text in each language and send the command only after Yes. A clean build confirms that no old name is left.